The mobile code refers to dialog results by many different names: AcceptButtonClicked, Accepted, Ok, Positive, Right, Canceled and CancelButtonPressed. These do not match the DialogViewResult values the framework actually provides, so the project does not build. Every dialog callback should check the framework's real OK/Cancel results. Unused usings that point at namespaces that are gone should also be dropped.

This file subscribes to messenger notifications. When the message is NewFeatureLayerCreated, it casts the first parameter to DialogViewResult and compares it with DialogViewResult.AcceptButtonClicked before it treats param[1] as the new layer. The enum no longer has that member, so the comparison does not compile. The framework's names are probably OK and Cancel, since the other view models are being moved to those. The dialog that raises NewFeatureLayerCreated is being changed at the same time to send OK on apply, so the check here has to become DialogViewResult.OK. If it did not, a working build could silently ignore new layers. The using for ALRINOR.Zeno.AppCore.FileUtils is not needed here and probably no longer resolves, so I'll remove it.

I could add compatibility aliases to the enum instead. That would keep the confusing synonyms, though, and the other files are already being renamed. A test should send NewFeatureLayerCreated with OK and check that the layer is added, then send Cancel and check that nothing happens.